When the mall window is opened from the cart, it receives the goods wrapped together with a cart type, and that type is not needed when the window opens. The mall UI should receive just the goods IDs and their counts. Callers of CallMallCart must keep working unchanged, with the same counts and the same previous-window behaviour, so the mall opens exactly as it does today.

Right now both CallMallCart overloads funnel into ShowCart, which builds a CartData holding m_Type and m_Goods and passes that object to UIMgr.ShowUISync for ui_mall. The list overload fills each goods ID with a count of 1. The dictionary overload copies the caller's dictionary and uses UIFlag.none as the previous window. What the mall actually needs is the ID-to-count map. The type field probably goes unread on the receiving side, so the wrapper only adds a class that the mall has to unpack. I'm dropping CartData and letting ShowCart pass the dictionary itself. I'm keeping the CartType parameter on both public CallMallCart overloads so no caller has to change. ShowCart simply stops taking it.

The mall window's open handler still needs a look. If it casts its argument to CartData, it has to be switched to Dictionary<uint, uint>, or the cast will fail at runtime and throw an InvalidCastException. I keep the copy in the dictionary overload so the mall never holds a reference to the caller's map. A test should check that both overloads open ui_mall with the expected IDs and counts: 1 per ID from a list, and the same values from a dictionary. It should also check that changing the caller's dictionary afterwards doesn't affect the cart.